The app startup code has redundant constructs that make it harder to read. Page getters branch on iOS but build the same page either way. A status check retests a boolean already tested, and the exception handler is wrapped in a needless delegate. Behaviour should stay the same but read plainly.

In App, GetLoginPage and GetMasterPage each test Device.RuntimePlatform against Device.iOS. Both arms of each ternary build the same thing: a LoginPage, or a NavigationPage wrapping a MasterPage. The only difference is a cast to Page. So the platform check does nothing, and each method can return its page directly. In the status subscription, "else if (!status)" can only run when status is false, so a plain else means the same. The constructor wraps HandleUnhandledException in an explicit UnhandledExceptionEventHandler. Method group conversion does that already, and the explicit form is noise.

I considered leaving the platform branch as a hook for future iOS-specific pages. But an empty branch suggests behaviour that is not there, and it is easy to add back when needed. Nothing here changes behaviour, so a test should only confirm two things. The login page is shown when status is false and the master navigation page when status is true. The handler is still attached. The same kind of tidy-up applies in the view models: a one-shot StringBuilder, a redundant generic argument on Send, and temporary locals for awaited values.